During registration and password recovery, when the server's check fails, nothing tells the user, and the loading indicator stays on. The same indicator stays up after a failed Facebook connect. Users should see the server's error message, and the loading state should clear in both failure cases, so the screen does not look frozen.

In the response handler, the success branch continues the flow: it calls sendForgetPwd for NextProcess.forget, and presumably sends the register request for the other case. When the check fails, there is no else branch, so the callback just returns. The loading overlay that was shown before the request never goes away, and the user gets no explanation. The Facebook callback has an else branch that calls optionController.Facebook_Connect_Result(false), but it never calls Loading(0) either.

For the first handler I'll add an else branch. It looks up the popup through GameObject.Find("Camera/Message_Popup_Panel"), fills it with Notification_Popup_Message.CheckMessage(description), plays the scale tween, and then calls Loading(0). This probably matches how other popups in the file are shown, so it stays consistent rather than adding a new helper. In the Facebook failure branch, I'll add Loading(0) after the result call. A test should check that a failing response shows the translated description and hides the loading indicator, and that a failed Facebook connect also hides it.